The item panel shows nothing. Adding a spoil returns null, so no entry appears, and clearing the panel does nothing. Each spoil should show as an entry with its name and quantity in its own colour, and clearing should remove every entry. Without this the owned-runes and spoils displays stay empty.

Right now getItem returns null and removeAllItems has an empty body. Every caller that fills the panel, such as the owned-runes display on uiManager and probably the spoils list at game end, gets nothing. I'll give the panel a text template, a TextMeshProUGUI field set up in the scene, and instantiate it under the panel's transform for each spoil. The copy is named after spoil.spoilKind so it can be found by kind. Its text is the kind's name from runicsAtlas.spoilsTextAtlas plus the quantity formatted by utils.floatToStr, and its colour comes from spoil.color. A plain text is enough for a name and a count, so I'm not building a full prefab with an icon. The setup code that builds the scene will need to assign this template.

For clearing, I destroy each child of the transform. Destroy is deferred to the end of the frame, so childCount does not shrink during the loop and indexing by i still reaches every child. The catch is that entries added in the same frame would sit beside children still waiting to be destroyed, and that still needs a look. A test should check that an added item is a child named after the kind, carries the right text and colour, and that after clearing and waiting one frame the panel has no children.